The offline binary reader hardcodes its own 64 MiB ceiling on attachment size instead of using the limit the export side enforces. If the export limit changes, reading and exporting would quietly disagree. The reader should accept exactly the sizes the export policy allows.

Right now ReadChunks takes the "size" property from the reference, reads it as an Int64, and throws an IOException if it is negative or larger than the literal 67108864L. That number duplicates a rule that AttachmentExportPolicy already expresses as MaximumBytes. Two copies of one limit can drift apart. If they did, the reader could reject attachments the exporter produced, or accept ones the exporter would refuse. I'll compare against AttachmentExportPolicy.MaximumBytes and rewrite the comment so it names that constant instead of the raw byte count. I'm keeping the lower bound of 0 and the strict greater-than test, so a size exactly at the maximum is still accepted.

MaximumBytes probably already exists as a long or as an int that widens to long. I still need to check that it equals 64 MiB today so behaviour doesn't change. A test should check three sizes: one equal to MaximumBytes is accepted, MaximumBytes plus one throws IOException, and -1 throws as well.